The campaign-on test wins stage 2-1 (110201) and checks only that the victory star marker ("dian2") appears. It says nothing about the loot. Winning 2-1 should drop the expedition's kits, and the victory screen should list a "Recovery potion". Without a check on that, a loot-table regression in the river-crossing chapter would go unnoticed.

Today CampaignOnTests calls Fight(110201) inline inside an Assert.Contains for "dian2". The returned tree dump is thrown away once that one check passes. The same dump probably also contains the victory panel's spoils, listed as spoilName entries. So the drop can be checked from that output without fighting 2-1 a second time. A second fight would add time to an already long job-driven test, and it could change state: stars, first-clear rewards, and whether the drop shows up on a repeat win at all.

I'll store the result of Fight(110201) in a local (river), assert "dian2" on it as before, then assert it contains spoilName with "Recovery potion", in the same two-space tree format the other assertions match. The check should stay narrow, the name of the item only, not a count or position, because drop order or quantity may vary. The class comment describing the campaign flow should also say that 2-1 drops the expedition's kits, next to the existing note about 2-2's stars opening the auto battle.